The shared MySQL connection-string field on the LANTELIO data-access class is named ConnectionStringOrderDistributedTransaction. The name suggests distributed-transaction or order-specific behaviour that the string does not have, and that misleads readers. It should have a plain name that says what it is, and every caller, the tests included, should use it.

The field in DAL.LANTELIO is read once from the MySqlConnString appSetting, and its own doc comment says every method in the class shares it. Nothing in the name's suffix matches the code. The methods around it, updateSequence for one, open an ordinary MySqlConnection and run a local MySqlTransaction with a rollback in the catch. The name ConnectionStringOrderDistributedTransaction therefore promises something it doesn't do. I rename it to ConnectionString rather than add an alias, because keeping two names for one value would leave the misleading one in use.

Since it's a public static readonly field, every reference has to move with the rename. That means the uses inside LANTELIO and the Execute and Rows helpers in the IxlaTro.Tests class, which open connections with it directly. Other projects may also reference the field, and that still needs a search. The value and how it is loaded stay unchanged, so the tests need only compile and still reach the same database. No new assertions are needed.